The test project builds unique temporary file names in several places, each with its own copy of the same expression: the temp folder combined with a new GUID and an extension. SaveTests keeps a private helper for this. Elsewhere the expression is written out in full, inline, and one test class uses it with an empty extension to get a folder. The copies can drift apart, and a new test has no obvious place to get a scratch path from. Every test that needs a fresh temp file or folder name should get it from one shared place.

Right now SaveTests has a private shared TempFile(sExtension) that returns Path.Combine(Path.GetTempPath, Guid.NewGuid.ToString("N") & sExtension), and its four save tests call it for .vat and .txt names. The same expression appears inline in VatTests, InvalidTests and TransformationReaderTests. ImportTests wraps it in its own TempFile(sText, sExtension), which writes the text to the file. TransformationTests uses it without an extension to name a folder. There is no bug here, just duplication spread across the test classes.

The UI test helper class is already the shared toolbox every test class uses, so I'm putting the function there as a public shared function taking the extension. Its doc comment will say that "" gives a folder. Lifting SaveTests' helper to Friend in place would keep the name TempFile, which already clashes in meaning with ImportTests' two-argument TempFile that also writes the file. It would also make the other tests depend on SaveTests for something unrelated. So I'll name the new function TempPath. ImportTests' TempFile stays, since it adds the write, but it will call the shared function for the name. SaveTests then drops its private helper. Inside its tests, `ui` is a local variable and `UI` is the type, and VB is case-insensitive. The calls still resolve to the shared member, though it probably reads better as UI.TempPath.

Behaviour must not change. The name should still be the temp folder plus 32 hex digits plus the exact extension passed, with nothing added for the empty case so TransformationTests' Directory.CreateDirectory gets the same kind of path. The tests don't need anything new. The existing save, reopen, import and transformation tests passing unchanged is what confirms the refactor, and they should still each get a distinct path per call.